The test methods in QuickConnectTests carry prefixes such as Job1_, Job2_, Job3And4_ and Job5_ that tie each test to a numbered job from some earlier plan. Those numbers mean nothing to someone reading the test list or a failure report today, and the prefixes go stale whenever the work is regrouped. Each test should be named only for the behaviour it checks, for example that the button is cloned first and reused without stacking, or that a newer password is kept. The bodies, data rows and assertions should stay exactly as they are.

QuickConnectTests has a set of Fact and Theory methods, and each name starts with a job marker: Job1_StartBindsConfigAndPatches, Job2_ButtonClonedFirstAndReusedWithoutStacking, Job3_ClickQueuesJoin, Job3And4_FailedJoinEnds, Job4_EventEndsJoin, Job5_WarningInPortugueseOnlyForPortugueseBrazilian, Job6_LanguageChangeRefreshes, and others in the same style. The part after the marker already describes the behaviour under test. The marker only records which numbered piece of work a test belonged to, and a reader can't use that. It also produces odd names like Job3And4_, where one test spans two jobs, and every regrouping would force more renames.

So I'm removing the prefix and keeping the descriptive remainder unchanged. I considered grouping the tests into nested classes or putting a trait on each one in place of the job number. That keeps a grouping scheme nobody needs and changes how the tests are found and filtered. A plain rename is the smallest change that gets rid of the noise. I'm also leaving the descriptive parts as they are, so the names stay recognisable to anyone who knows the suite.

The thing I need to check is that no two names collide once the prefixes are gone. Going through them: StartBindsConfigAndPatches, ButtonClonedFirstAndReusedWithoutStacking, BadColourKeepsTemplates, DisabledShowsNoButton, ClickQueuesJoin, BadAddressWarns, FailedJoinEnds, ConnectedEndsJoin, EventEndsJoin, OtherPeerOrNotConnectedKeepsJoin, NewerPasswordKept, WarningInPortugueseOnlyForPortugueseBrazilian and LanguageChangeRefreshes. They are all distinct. Nothing else in the class shares those names, since the helpers I can see are things like Sees, Throw and Skip.

There is one reference that looks related: FailedJoinEnds passes nameof(Throw) and nameof(Skip) as Harmony prefixes, and the harmony instance is created with the id "tests". Those refer to the helper methods, not to the test methods, so they are unaffected. The InlineData rows, the config entries they set such as CE_QuickConnect_IP and CE_QuickConnect_Password, and the Host calls all stay exactly as they are.

Outside this class, something might still refer to a test by its old name. That could be a CI filter, a documented test list, or a skip list matching on "Job". I should search the repository for "Job1_" through "Job6_" and "Job3And4_" before I finish, but I expect that search to come back empty. Xunit discovers tests by attribute, so the renames need no registration changes.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests and Theory rows as before, all of them pass unchanged, and no test name in the output still carries a job prefix.